The visual editor's project-compare support names the generic diff interfaces (IDiffGenericNode, IDiffGenericNodePair, IDiffGenericSnippetContext, IDiffGenericContentProviderBase and related ones) under PELTELOR.ElreVia.ProjectCompare. The interfaces it has to implement live under _3S.ElreVia.ProjectCompare, so the visual editor's diff nodes and content provider no longer line up with what the compare framework expects. Visual properties should show up again in the project comparison, still for comparison only, with no change in what is compared or displayed.

Right now this file spells out PELTELOR.ElreVia.ProjectCompare in full for the AcceptSingle and CanAcceptSingle parameters, the GetTree return type and context argument, and the VisualPropertyRootNode constructor and its EqualsFlat override. The other diff-node files, VisualDiffNodeBase, PropertyDiffNode and DynamicArrayDiffNode, write a short ProjectCompare.X instead, apart from the full names in VisualDiffNodeBase's base list. Inside namespace PELTELOR.ElreVia.VisualEditor that short form also resolves to PELTELOR.ElreVia.ProjectCompare. So every signature points at a namespace other than the one that holds the interfaces the framework consumes. Implementing the interface members and overriding base members cannot match up that way.

I will write _3S.ElreVia.ProjectCompare out in full at each use rather than adding a using directive. The short ProjectCompare.X form binds relative to the enclosing PELTELOR.ElreVia namespace, so a new using would not redirect it. At least one of these files also keeps using PELTELOR.ElreVia.ProjectCompare for other types, and if both namespaces declare the same names, bare names could become ambiguous. Full qualification leaves no doubt about which type is meant. I also need to catch every occurrence, including generic arguments such as the LList and IList of IDiffGenericNode in the base class. EqualsFlat in VisualPropertyRootNode overrides the abstract one in VisualDiffNodeBase, so both signatures have to change together or the override breaks. While I am in the PropertyDiffNode file I will drop the usings it no longer needs.

Behaviour should not change. AcceptSingle and CanAcceptSingle still return false. By its comment, the root node's EqualsFlat is meant to always compare equal, and the sentinel and dynamic-array nodes never match. Some files I am not editing may still use the old qualified names, so those still need checking. A test should build the project and run a comparison on a visual object. It should confirm that the visual-property tree appears under its root node, that changed properties and dynamic arrays show as differences, and that accepting a single difference is still refused.